The order business code picks out payment modes by typing bare codes such as "04", "05", "09" and "02" inline. The same literals are repeated across several business files, so it is unclear which payment each one means, and a typo or a changed code would slip through silently. The checks should instead refer to named, shared payment-mode codes, with the same behaviour as today.

In this file, the order-saving path first collects pays whose No is "04", "05" or "09" and refuses to save if more than one exists, logging that there are several mobile-payment records. Later it finds the pays with "04", "05" or "02" and updates their online pay log status through OnLinePayLogBusiness. The other business files repeat the same literals, including "07", "06", "01", "03", "08" and "0405", sometimes with Chinese comments saying what each one is: 微信, 支付宝, 云闪付. Nothing ties these strings together. The two sets in this file also differ on purpose: 09 belongs in the mobile-pay limit, 02 in the pay-log update. Bare digits make that difference hard to see.

I am replacing each literal with a named constant on BusinessConsts: PAYMODE_CODE_ALIPAY for 04, WEIXIN for 05, YUNSHANFU for 09, CARD for 02, plus the others the sibling files need. The grouping in each predicate has to stay exactly as it is, so no code is added to or dropped from a condition. The constants must hold the same string values. A test could build an order with one 04 pay and one 09 pay and check that the save still fails. It could also check that a 02 pay still gets its log updated while a 09 pay does not.